In the pending job-work report, the date-and-parameter condition that restricts the correlated subqueries (duedtcond) ends right on "vchjobdetails.para5" with no trailing whitespace. That makes it fragile to compose: whatever is appended after it can run straight into that column name and break or change the SQL. The condition should end cleanly in both the due-date and the voucher-date variant, so it can be dropped into any query without care about what follows. Totals must still split by item and the five parameters.

Right now duedtcond is built in two branches. One compares ip.duedated and the other compares ip.dated against ReportFilters(3) and ReportFilters(4), both formatted with ADJustDate. Both bounds are inclusive. Each branch then adds equality checks between ip.para1 through ip.para5 and the outer vchjobdetails row, so subquery totals are limited to the outer query's date window and parameter combination. Both strings close immediately after "vchjobdetails.para5". If the next piece concatenated onto them doesn't start with a space, the column name fuses with the following token. I still need to check each place duedtcond is spliced in to see which one actually triggers this. It is probably a fragment starting with a bare keyword.

I'll end both branch strings with a trailing space rather than adding leading spaces at every use site. That is a single, local fix, and it also covers use sites I might miss or ones added later. Extra whitespace is harmless to the SQL, and the two branches need to stay identical apart from the date column. The condition logic itself, with its inclusive bounds and five parameter equalities, stays as it is. The Daterng string built in the sibling parameter-detail loader ends the same way. I should check how it is consumed, but I won't change it blindly.

A test should build duedtcond for a fixed date range in both the due-date and voucher-date modes and assert that it ends with whitespace. It should also assemble the full query with the text that follows it and confirm that the query parses, that vchjobdetails.para5 stays a separate token, and that totals still group by parameter combination.